The execution link on the form (linkLabelEjecucion) can end up partly clipped or outside its container, so users may not see or click all of it. The tests should catch this. We want a guarantee that the whole link stays visible inside its parent.

The test finds the LinkLabel named linkLabelEjecucion and invokes OnLinkClicked through reflection. It then reads textBoxComando from the dialog that opens. That proves the click handler works, but nothing checks the layout. Because Invoke calls the method directly, the test passes even when the label sits partly off its container. A layout change, a different font or a longer text could push the link past its parent's edge, and the test would miss it.

I'll store the found control in a local and assert that link.Parent.ClientRectangle contains link.Bounds, with a message saying the link shows whole. Bounds are in the parent's client coordinates, so this comparison is valid with no conversion. Checking only Visible would not catch a partial clip. I check the direct parent only; an outer container clipping the parent would need more work. The assertion runs before the click, so a layout failure is reported on its own. The existing click and dialog checks stay unchanged and reuse the local.